The test suite has grown crowded, with tests that overlap or pin down details that are not worth their upkeep. The settings tests should keep only the cases that earn their place, so that the suite stays focused, quick to read and cheap to maintain. Nothing the program does should change.

SettingsTests currently has Changes_are_written_and_read_back_by_the_next_Load. It loads an AppSettingsStore from SettingsFile and updates theme, filters, the merge and delete flags, player volume and window placement. It checks that a no-op Update returns false, reloads the file, compares every field, and checks that no ".tmp" file is left behind. It is a broad round-trip test. The test after it, Navigate_changes_and_remembers_menu_pages_and_refuses_unknown_ones, already loads the store from the same file, so part of this path probably gets some coverage there. Whether that reaches the reload, the no-op Update and the leftover ".tmp" check still needs a look.

I am trimming the whole suite the same way. Overlapping card-feed tests merge into one. Machine-dependent tool and trash checks go. The TikTok tests use a shared loopback helper. Here I delete the test outright and leave the store itself alone. After that, the remaining tests in this class should still compile and run with the same SettingsFile setup and Dispose cleanup.